The Android notification test drives pause and resume directly through EngineHost.Pause and reads LocalNotification.Pending, so it bypasses the command surface a user actually has. Pausing should report the scheduled notifications, and resuming should report their cancellation, so the test can check both through the commands.

Today the test calls EngineHost.Pause(true) and then checks fields of LocalNotification.Pending, namely entry 6's message and delaySeconds and entry 7's delay. It then calls EngineHost.Pause(false) and expects the pending list to be empty. That verifies internals, not anything a player of the command shell would see. The other suites are moving the same way: they drop helpers that reach into components and use names the screen prints, such as ButtonPrefab(Clone)#2 and TabPrefab(Clone)#3. So the "pause" and "resume" commands should print each notification as it is scheduled and as it is cancelled.

The test captures the output of Program.Command("pause") and expects "notification 6 in 86400 s: Island Resort: Your island misses you!" and a line for notification 7 at 172800 s. That is 2 × 86400, the same delay the old check used. For "resume" it expects "notification 6 cancelled". The pause and resume commands, and the logging of scheduled and cancelled notifications, probably still need adding or checking in Program and the notification stub.